Two problems on this screen need fixing.

In user-defined series groups, renaming a selected group to a name another group already uses is accepted. No "already exists" message appears, so two groups can end up with the same name. A rename should be refused when another group has that name, but a group should still be able to keep its own name.

In Reconcile Invoice, when posting stops at a reorder-point validation message, the receiving dialog still opens as if the post had worked. It should open only when the post actually went through.

For a selected group, the duplicate check in the series-group loop is wrong. The no-selection branch compares the trimmed typed name with each row's SubItems[1], exactly and case-sensitively. The selected branch instead looks only at rows whose code (i.Text) equals the selected row's code, and then compares that row's name with the selected row's name. In practice that is the selected row compared with itself. It never looks at the typed text, so it almost never finds a clash. What the code means to do is compare against every row other than the selected one. So I will test i.Text != the selected code, and compare i.SubItems[1].Text with the trimmed typed name, the same way the add branch does. I will keep the break after setting exists.

Excluding the selected row is what lets a group be saved unchanged or with its own name. Because the comparison stays exact and case-sensitive, a rename that only changes letter case is still allowed. The trim applies only to the typed text, not to the stored names, so it is worth checking whether stored descriptions can carry extra spaces, because such a name would then probably slip past the check. Both this path and the add path show "A series group with this name already exists." when they find a clash.

For posting, the handler calls PostReconcileInventory and then always serializes _ReconCileGridEntity and opens frmReceiving2Popup. PostReconcileInventory returns void, so its two validation exits (minimum above the reorder point, and reorder point above the maximum) give the caller no way to tell. The method already checks every line before it writes any, so a failure means nothing was posted. I will make it return bool: false at those two exits and true at the end of the write pass. The handler will still show the busy form, sleep, and close it, and only then return early when the post failed. That way the busy form is never left open. I prefer a return value to a class-level flag or an exception because it fits the method's existing pass-or-stop shape. Serializing still happens after posting, so any min or max adjusted during posting still reaches the dialog. I should check the write pass for any other early exit that should also report false.

Tests should cover renaming a selected group to another group's name and getting the "already exists" message, and saving a group under its own name without that message. For posting, a minimum above the reorder point should stop the post, write no inventory, and open no receiving dialog. A valid post should still open the dialog.